A list view model can only be told whether it supports a custom search filter. Lists also need to say whether they search as the user types, whether they read only from the server, and whether they load on display. A select dialog also needs a way to close with the focused item chosen, so lookup lists behave consistently.

Today ListVM's constructor takes a single flag, customSupportSearchFilter, and stores it in CustomSupportSearchFilter. There is nothing to describe online-only lists, to defer loading until the first search or refresh, or to turn off searching as the user types. I'll add optional constructor parameters with defaults. autoSearch defaults to true, online to false and autoLoad to true, so existing callers keep the behaviour they have now. Turning off auto search also clears CustomSupportSearchFilter, so I fold it into that flag rather than adding a separate property. Online and AutoLoad become get-only properties, since they are fixed at construction.

Select returns UICommand.RequestClose(true) so a select dialog can close with the focused item. The views and data sources still need a look to make sure they honour AutoLoad and Online. Probably IReportSource's new Refresh contract is where deferred loading starts. Tests should pin down that CustomSupportSearchFilter is false whenever autoSearch is false, and that the defaults leave existing behaviour unchanged.